Adding or editing an administrator gets the permission-combination check backwards. An admin given only the view permission (e.g. AdminView) is rejected with InvalidPermissionCombination_21004. The rule should be that a write permission requires its matching view permission, so write-only is rejected and view-only is accepted. As it stands, view-only admins can't be created.

The validation loops over each requested permission and finds the entry in ClaimPairs whose Value equals it. If one exists and the request lacks that entry's Key, it throws InvalidPermissionCombination_21004. The lambda names it writeClaim and viewClaim, which suggests the author meant write-to-view. In practice the lookup goes the other way. ClaimPairs is probably keyed by the write claim with the view claim as the value, so a lone view permission matches on Value and fails because its write Key is missing. The fix is to match on Key == permission and require the pair's Value to be present. I'm swapping the lookup rather than inverting the ClaimPairs map, because other callers may rely on the map's current shape. That needs a look.

The existing test pins down the wrong behaviour by expecting AdminView alone to throw. I'll change it to expect AdminWrite alone to throw. The edit earlier in the same test grants both AdminWrite and AdminView, and that still has to pass, which covers the valid pairing. The duplicate-email assertion is unrelated to this change.